Several helpers around PowerShell and child processes have names that don't say what they do. The method that runs a PowerShell script and returns its JSON output as a list of rows is called "RunPowerShellJsonModel", though it produces rows, not a model. The argument-joining helper is named after PowerShell even though it also builds arguments for ordinary executables. Its per-argument quoting helper has an unclear "Unicode" name. These names mislead readers of the appx enumeration, child-process lookup and launch code. Please give them accurate names without changing any behavior.

Today every caller that shells out to PowerShell for structured data goes through RunPowerShellJsonModel. That includes GetInstalledAppxPackages, GetInstalledAppxPackagesAllUsers, GetProvisionedAppxPackages and GetChildProcesses. It returns a List of JsonElement, and each caller walks it row by row, pulling fields with JsonString. "Model" suggests a typed object graph, but what comes back is plain rows. RunPowerShellJsonRows says exactly what the callers rely on. In this file the only change is the call name at those four sites. The scripts, the -Depth values and the filtering against currentUserPackageFullNames stay as they are.

The same confusion sits in the helpers that build a process argument string. PowerShellProcessArgumentString is used for the PowerShell launch inside RunPowerShellJsonModel. It is also used in the launch code to start PowerShell and to start an arbitrary executable from parts.Skip(1). So it isn't PowerShell-specific, and JoinProcessArguments describes it better. It maps each argument through UnicodeProcessArg, which quotes a single argument; the "Unicode" part is unclear and says nothing about quoting. I'll call that QuoteProcessArgument. I could have left the argument helpers alone and fixed only the JSON method. But the two sets of names sit next to each other in one file and share the same problem, so fixing them together avoids a half-renamed area.

Because Program is a partial class and these members are internal, the renames have to reach every file that references them. That covers this file's four call sites, the definitions and their internal use, the two launch sites in the other partial, and the test. UninstallTests calls Program.RunPowerShellJsonModel directly inside Task.Run and names it in its assertion message. Both need to follow the new name, or the build breaks. Before finishing I also need to search for any other internal references, reflection-based uses or string mentions, since the compiler won't catch those.

This is a pure rename, so I keep the bodies untouched. That includes the quoting logic, such as the empty-argument branch, and the string.Join with a single space. No new behavior needs tests. The existing UninstallTests case is enough: with SystemRoot pointed at a fake root, the call must return within ten seconds and yield a single row whose Name is "Orbit.Paint". That should keep passing under the new name. If the quoting helper has direct tests somewhere, they probably need the new names too.